The test suite only checks the case where a requested scene name is not found: nothing is sent to capture and no command file is written. The main path has no coverage. That path resolves names to depot FBX files, writes the capture command file, shows the capture in the output and records a request in the CaptureRenders database. We want a test for it, using a main-depot name and a DLC name given in lowercase with an extension. Today the database call always goes to the real server, so it cannot be tested.

The existing test proves that an unknown name produces no "Sending to Capture" line and no captureTemp.txt. I want the matching positive case. Two names that resolve should each be announced with their depot path, one under //depot/main and one under //dlc/heist. Both should land in captureTemp.txt as frame_capture commands with the x:\ local path and the 1024x576 resolution, followed by "exit". Each should also produce a SetCaptureRequest call carrying the project id, the normalised name, the depot path and the file revision. Passing "hst_int_p2_t01.fbx" also checks that case and extension are normalised to HST_INT_P2_T01 before lookup and before the database call.

The blocker is DBConnection. Its connection string is a static literal pointing at the production server, so any run that reaches SetCaptureRequest needs that server. Rather than add an injection seam through the call chain, I make the string read an environment variable, CAPTURE_RENDERS_DB, and fall back to the current literal when it is unset. Normal runs behave as before, and the test setup can point the tool at something it controls. How the harness turns that into "SetCaptureRequest @..." lines in the output still needs settling alongside the harness, probably together with a fake depot that supplies revisions 4 and 7.

The test should pin the exact contents of captureTemp.txt, including line order. A change in how the tool orders or formats commands would then show up. The order the tool writes is not simply the input order, so the test records it exactly. The local FBX copies should exist under the scratch directory. The CaptureRequested value is a timestamp, so I match it loosely with \S+ and check every other field by regex, where the unescaped dots in the paths match any character.